Parsing a saved service state record written in the older version 1 format fails. Version 1 records have 22 fields and no IMEI, but the parser reads the IMEI, its update time and the message from positions only a version 2 record has. Such records should parse correctly, with the IMEI left at its default. A version 2 record with a wrong field count should report an error that names version 2.

Today Parse accepts version 1 when it has exactly 22 fields, and version 2 when it has exactly 24. It then always reads _IMEI from fields[21], _IMEIUpdateTime from fields[22] and Message from fields[23]. For a 22-field version 1 record, fields[21] is really the message. fields[22] is out of range, so a count that passed validation still throws. The version 2 branch also throws with a message that says "Version 1", which is misleading.

I'll read the IMEI pair only when version == 2 and take Message from the last field. That index is 21 for version 1 and 23 for version 2. Branching on a hardcoded message index per version would also work. Using the last field follows from the layout: version 1 is the same record without the IMEI pair, with the message still at the end. The shared fields before index 21 keep their positions, so nothing else moves. I'll also correct the version 2 error text and the comment.

A test should take a version 2 record, set its version field to 1 and drop the two IMEI fields. It should then check that the IP address, connection state and message still parse and that IMEI comes back empty.